In the test checking that Start raises CardReceived only for listed cards, the source database path is computed twice: once for creation and again for upload. The test should upload exactly the database it created and filled with cards, so it fails only when filtering is wrong.

Right now Start_RaisesCardReceivedOnlyForCardsInTheList passes the return value of Database.Create straight into Card.Copy. It then rebuilds the path with Path.Combine(this.Folder, "source.mdb") for this.Sdk.Upload. That works only if Database.Create returns the very path it was given. If it returns something else, such as a normalised path or a different file, cards get copied into one database and a different one gets uploaded. The test would then fail or pass for reasons unrelated to card filtering. Whether Create can return another path still needs a look, but the test should not depend on it.

I will store the result of Database.Create in a local variable, source, and pass it to both Card.Copy and Upload. That keeps one source of truth. Touching Database.Create itself is not needed. The rest of the test stays unchanged: Load, the queue filled by the CardReceived handler, and the checks that only "0000001234" arrives.